Players can't see or switch the terrain tool's build and effect modes from the game UI. The only ways are hidden preferences or keys. When the tool is held, the selection HUD should show its modes as clickable buttons, and a click should change the active mode.

Right now the terraform test forces Point-style building and Flatten-style effects by writing a raw 0 into the "TerrainTool.buildMode" and "TerrainTool.effectMode" PlayerPrefs before picking the tool. That relies on magic numbers and never touches any UI. I'm adding a terrain-tool section to SSceneHud_Selection.uiSelection with buildMode and effectMode button rows. The test should prove those buttons actually drive the tool. So I seed the prefs with deliberately different modes, Line and Smooth, written through the named enum values instead of bare ints. Then after PickItem I wait one frame so the panel exists, and press buildMode[0] and effectMode[0]. If the buttons didn't work, the tool would still be in Line/Smooth.

The rest of the test stays as it is. The R presses should still give upOffset 1 and the mouseover coords should match. That only holds if the clicks really switched to Point and Flatten. One edge case is the button order: index 0 has to map to Point and Flatten, so the panel must list the modes in enum order. Besides the panel itself, the tool needs to read its initial mode from the prefs and update them when a button is pressed. It should probably also highlight the selected button.